With SQL Server and table-level record locking, the lock statement the SQL generator builds puts the raw table name straight after "SELECT * FROM". A name like "sales.order lines" therefore produces invalid SQL, because the space is not quoted. The lock SELECT should name the table in the same normalized, quoted form the generated update statements already use, so that locking works for such tables.

The lock-statement branch of the SQL generator writes "SELECT * FROM " and then FTableInfo.TableName exactly as stored. After that it appends the lock object and lock type according to FDataSetService.FLockType. Nothing normalizes or quotes the name, so a schema-qualified name with a space comes out as "sales.order lines". The server cannot parse that. The other generated statements probably go through SQLInfo().NormalizeName, and that still needs a quick check. I want this branch to produce the same form they do.

So I'll take FTableInfo.TableNameFull, run it through SQLInfo().NormalizeName, and honour FDataSet.Options.QuoteNames. I use the full name rather than the short TableName because the schema part has to survive. Normalizing should then quote only the segment that needs it and leave "sales" bare.

The test should set up a SQL Server UniDAC query with FLockObject set to _loTable and a table named "sales.order lines". It should generate the stLock statement and assert that it starts with "SELECT * FROM sales.[order lines]". That pins down both the quoting of the segment with the space and keeping the schema prefix unquoted.